In the incoming-packet parser for LightingSelectCmd, the JSON array read from "lands" sits in a local named arr_1. That name says nothing about what it holds and sits awkwardly beside the int[] arr. The local should get a name that says it holds the lands JSON, so the parsing is easier to read. Behaviour must not change.

Right now the parser reads N["lands"].AsArray into a local called arr_1. It takes cnt from arr_1.Count, sizes an int[] arr from that, fills each slot from arr_1[i].AsInt, and then assigns the result to msg.lands. Having two locals named arr and arr_1 makes it easy to confuse the raw JSON with the parsed result. I'll rename arr_1 to landsJSON. That follows the naming I'm using in the other packet parsers, such as friendsJSON and moneysJSON, so the whole set reads the same way.

I'm leaving the loop, cnt and arr as they are, and I'm not switching to a helper. This stays a pure rename, so the parsed result is the same as before. The timeout and errorCode reads stay untouched. There's no new behaviour to test. An existing round-trip test that checks msg.lands for a sample payload, and for one where "lands" is empty or missing, probably covers it. I still need to check that no other reference to arr_1 in the method gets left behind.